Two gameplay problems. Driving into a pick point or a drop point shows nothing, so the player never gets the door or drop button needed to carry on. And a level finished with all rings and exactly 10 seconds left awards no score at all, while 11 or 9 seconds do. Both buttons should appear at their points, and 10 seconds should score normally.

The trigger handler in GamePlay branches on the collider's tag. It turns on the slow-motion camera for one tag, but has no case for "pickPoint", and the "dropPoint" case is empty. Reaching either point therefore does nothing visible. The fix is to activate door_btn for "pickPoint" and drop_btn for "dropPoint". Since these buttons are turned on here, I'll need to check that they start hidden and are turned off again after use. Whatever handles them probably expects that.

The end-of-level reward branches on remaingTime. The first branch needs at least 20, the second needs more than 10 and less than 20, and the third needs more than 1 and less than 10. So exactly 10 falls through every branch, and Score is never called. The cleanest fix is to make the middle branch inclusive at 10, which gives 300 + 10 = 310 there. That bounds the middle branch the same way as the 20 boundary, rather than adding a special case. I'll update the comment to match. Tests should check that 10 s gives 310, 20 s gives 520, and 9.5 s still lands in the third branch. They should also check that entering each tagged trigger shows the right button.